On Linux and other Unix systems under mono, the menu item meant to open the application's data folder ("LogView Studio" under local application data) does nothing useful. The path is built with a backslash, and mono does not open a folder in a file manager. The item should open that folder on Unix just as it does on Windows.

Right now buttonItem27_Click appends the folder name to the LocalApplicationData path with a literal backslash. It then hands that path to Process.Start and relies on the shell to open it. On Windows Explorer does that. Under mono on Unix the backslash makes a wrong path, and Process.Start on a bare directory does not start a file manager. I'll join the parts with Path.DirectorySeparatorChar. I'm not using Path.Combine because I want to keep the current concatenation style. On PlatformID.Unix I'll run xdg-open with the path as its argument.

The path can contain spaces, since "LogView Studio" has one. So I'll put it in quotes as a single argument. Windows keeps the existing call exactly as it is. A Mac under mono may also report Unix and probably has no xdg-open, so that case still needs a look. The other platform checks in this work compare against PlatformID.Unix the same way. A test could pin down the separator in the built path, but starting the process is hard to check.